In the timeline-to-JavaScript generation code, a local variable named `culture` actually holds the current culture's `TextInfo`, not a `CultureInfo`. Anyone reading the code that lowercases `PositionMode` and `ScaleAxis` values for the JS output gets the wrong idea about what the object is and where the lowercasing rules come from. Give this variable a name that says what it holds, so the JS-building method is easier to follow and maintain. The generated JavaScript must not change.

In the method that builds the JavaScript for the timeline, several StringBuilders are set up, then `culture` is assigned `System.Threading.Thread.CurrentThread.CurrentCulture.TextInfo`. It is used only for its `ToLower` method. One call lowercases `em.PositionMode.ToString()` into the `evt.positionMode = PositionMode.{5}` template. Another lowercases `ef.ScaleAxis.ToString()` for the scale event. The name suggests a `CultureInfo`. A reader could take `culture.ToLower(...)` for a culture-aware overload, or try to pass it somewhere that expects a `CultureInfo`. I'll rename it to `textInfo`, the usual name for that type, and update both uses.

I considered switching to `ToLowerInvariant()` or using `TextInfo` from the invariant culture, since these strings are identifiers going into JS. A culture like Turkish could turn an `I` into a dotless ı. That would change behavior, though, and this task is purely about readability, so the lowercasing semantics stay exactly as they are. That question deserves its own look later. The same goes for the neighbouring `MediaGlobals.ToLowerCamelCase` calls, which I'm leaving alone.

Nothing outside the method refers to this local. The only things to update are the declaration and its two uses in the `EventMove`-style branch that reads `em` and the `EventScale` branch. I'll check the rest of the method for any other `culture.` reference before compiling. The output should be byte-for-byte identical. If there is a snapshot or golden test of the generated script, it should keep passing without edits. That is what I'd rely on to confirm the rename is behavior-neutral.